The engine test suite keeps redefining the same small helpers in each test class: one to read a private serialized field by reflection, one to write one, one to build and instantiate a UI prefab, and one to simulate a left click on a GUIButton. The copies have already drifted. Some prefab builds add the Image to a button's outline ripple and some don't, and some clicks pass the current EventSystem while others pass null. I want one shared, documented way to do these things across the menu, HUD and profile tests, so that each test class holds only its tests and all of them behave the same.

Right now MenuTests carries its own BindingFlags constant, a Field<T> that looks up a private instance field on the owner's runtime type, an Instantiate<T> that builds a prefab through EngineHost.BuildPrefab and adds an Image to each GUIButton's _outlineBorderRect, and a Click that calls OnPointerClick with a left-button PointerEventData built on EventSystem.current. HudPanelTests has a near copy: the same Field<T>, a SetField, and a Build<T> that instantiates the prefab but skips the outline Image. The profile tests have yet another Field<T>, plus a Click that builds its PointerEventData with null instead of EventSystem.current. Every one of these helpers is private, so nothing stops them from diverging.

The problem is duplication more than any single bug. Each test class has to learn the same prefab quirk on its own. The game's button prefab gives the outline ripple an Image, and a test that forgets this builds a button that differs from the real one. I'd rather have that rule live in one place with a comment saying why. I'll put the helpers in internal static classes in the Tests namespace: a reader and writer for private fields, a prefab instantiator that always adds the ripple Image, and a click that acts the way the input module does for a left click. The call sites then become short and uniform, and MenuTests can drop its System.Reflection and UnityEngine.EventSystems usings along with its helper bodies.

I could have gone with a shared base class that the test classes inherit from, since they already share the "Engine" collection and EngineHost.Reset. But MenuTests implements IDisposable, HudPanelTests doesn't, and the profile tests have their own folder setup and teardown. Static helpers don't force any of them into one hierarchy. Static helpers also fit the way the tests already call into EngineHost.

I need to watch a few edge cases. The field lookup only finds fields declared on the object's own type, not inherited private ones, and I'll say so in the doc comment rather than widening the flags without a reason. If a name is misspelled, GetField returns null and the test fails with a NullReferenceException, which is the same as today. Moving HudPanelTests to the shared instantiator means its Modebar buttons now get the ripple Image they lacked before. That brings them closer to the game, but I should check that nothing in those tests relied on the Image being missing. The profile tests will click with EventSystem.current instead of null. That is probably harmless in the test host, but it needs a look in case no EventSystem exists there.

Beyond these three classes, any other test file that declares its own BindingFlags-based field accessor or click helper should move to the shared ones too, and a search for the private flags constant should find them. The inline GetField("_profileSlots").SetValue call in OpenSelection becomes a call to the shared setter. I'll also remove any usings that the removed helpers leave unused.

No new behaviour should come in, so the existing tests are the thing to pin down. The changelog tests still have to show "2/2" and then "1/2" after clicking previous. The no-data warning still has to appear for a missing file. The news ticker text and its clone still have to match. The trophy tiers still have to colour, and the Modebar and profile flows still have to pass. If the whole suite stays green on the shared helpers, the consolidation is proven.